The network site report fragment that lists circulating flow, headway, capacity-constraint and critical-gap values per lane no longer builds against the shared cell helper. The helper's optional superscript parameter now follows the usual lower-case naming, but this fragment still passes it by its old capitalised name. The fragment should compile again and produce exactly the same table as before: the same values, formats and superscript style, and the same blank cells when values do not apply. Report output must not change, because users compare these tables between runs.

This part of the report builds one row per lane and origin-destination pair. When `valuesApply` is true it adds value cells through `createValueCell`. These cover opposing flow and opposing flow in PCU, the capacity-constraint yes/no text, the OD factor (or `_valueNAStr` when `OD_factor_flag` is 1), HVE for entry, critical spacing, and the ratio of follow-up headway to critical gap. Each of those calls passes a named argument `Superscript: enumSITableCellSuperscript.Superscript`. When values do not apply, the else branch adds eleven empty `createValueCell("")` cells with the same named argument.

The cause is a naming mismatch. The helper's optional parameter is probably now called `superscript`, which is normal C# style for parameters, as part of the wider cleanup of the report fragment helpers. A named argument has to match the parameter's declared name exactly, including case, so every `Superscript:` call here stops compiling. I need to confirm the new declaration before editing, but the fix only makes sense if the name is `superscript`.

I see three options. I could switch these calls to positional arguments, but the superscript value probably sits behind other optional parameters such as alignment. Passing it by position would mean filling those in by hand, and it could quietly send the enum to the wrong slot. I could add an overload or a second parameter with the old capitalised name, but that leaves two spellings of the same thing in a shared helper. Renaming the argument at each call site keeps the call intent obvious and changes nothing else, so that is what I'll do.

Behaviour has to stay identical. The format strings ("F0", "F2", "F3", "F1"), the `OD_factor_flag == 1` test, and the `Cap_constraint_effect == 0` choice between `_valueFalseStr` and `_valueTrueStr` all stay as they are. The follow-up headway over critical gap division also stays, and a zero `Crit_gap` still gives Infinity or NaN text rather than an exception. The else branch keeps its eleven blank cells. I won't change the column count here. The comment beside those blank cells says four identity cells plus eleven value cells make sixteen columns, and that arithmetic deserves its own look, separate from this rename. The `createRightSuperscriptCell` calls in this fragment already pass `TextAlignment.Right` explicitly, so they need no change.

Other fragments that call the same helpers need a matching pass. I have to search the whole project for any remaining `Superscript:` named arguments to `createValueCell`, because the build will flag each one. It's also a good moment to remove usings that are no longer needed. I should also check that any place relying on an implicit conversion or an unqualified `Convert` still resolves once those usings are gone.

For tests, the first bar is a clean build. After that, a report rendering test should build this table for a lane where `valuesApply` is true and for one where it is false. It should assert that both rows have the same cell count and that the value cells still carry the superscript style. It should also check a few formatted strings, such as the OD factor showing the NA text when its flag is 1 and three decimals otherwise. Comparing a rendered report with the previous output for a sample network would catch any unintended formatting drift.